In the Move-In setup screen, choosing the Address configuration link opens nothing, while links such as Contact open their configuration window. Users need the Address link to open the address configuration applet for the current move-in setup, just as the other links do.

The link handler parses strSelectedRowID, upper-cased, into a MoveInSetupConfiguration value and switches on it. Each case calls CallChildApplet with the matching applet, such as m_CONTACTCONFIGURATIONApplet, passes an OnCloseConfigurationWindows delegate and objMoveInSetup.MoveInSetupKey, and adds the return value to result. ADDRESS has no case, so that selection falls through the switch without opening anything. The enum already has an ADDRESS member, and there is an m_ADDRESSCONFIGURATIONApplet field, which I should confirm is declared and initialized like the other applet fields.

The fix is to add an ADDRESS case that follows the CONTACT pattern exactly: the same close delegate and the same key, so the window behaves like its siblings and refreshes on close in the same way. I see no reason for a separate handler. A test should select the Address row and check that the address applet is called with the current MoveInSetupKey, and that the Contact link still opens the contact applet.